The client's application startup file has accumulated imports for namespaces it no longer uses: admin and settings module registration, reports UI, monitoring, keep-session-alive models, bug reporting and others. This ties the startup code to assemblies it has no real need for. Its addon installation error path also looks up a bug-reporting service from the DI container inside its catch block, which makes error handling depend on container setup. The wanted outcome is a leaner startup file whose addon installation failures are still reported and still show the localized error message box, with nothing else changed.

The startup class imports a long tail of namespaces, among them Client.Warmup, Desktop.IFC, Desktop.Ipc.galteNix, the Admin presenter and module registration, Settings module registration, several Messages and Models namespaces, XCurrent, two UI user-control namespaces, and a RegistrySettings alias. As far as I can tell, nothing left in the file refers to them. One of them, DesktopBackend.Reporting.BugReporting, is still needed today, and only by the catch block around addon installation. That block resolves IBugReporter from the container, builds an ExceptionInformation with AllowContinuation set, fires ReportExceptionAsync with Ignore(), and then shows the error box with the LANG_ADDON_INSTALLATION_ERROR_HEADER and LANG_ADDON_INSTALLATION_GENERAL_ERROR texts.

I want that catch block to stop pulling the reporter out of the container. If that lookup throws, the user probably never sees the message box, and the file stays tied to the bug-reporting namespace. I'll send the report through ExceptionReporter.ReportAsync, passing the same ExceptionInformation and CancellationToken.None and still calling Ignore(), so the fire-and-forget behaviour stays the same. The message box service is still resolved from the container, and I leave it that way; I'm not widening the scope. Once that call site changes, the IBugReporter import and the other dead usings can go. Before I drop Infrastructure.BugReporting and Infrastructure.Progress, I still need to check that ExceptionInformation and ExceptionReporter resolve through the namespaces that remain.

In the configuration module, IAppSettings and IItemCache are bound here and also in CsLibraryNinjectModule. I'll delete the duplicate bindings and the GetItemCache helper, and rewrite the comment to say where each one is bound. That makes the Torvoza.Galtenix.Integration import unnecessary, and the new Desktop.Common.Connection.Infrastructure import comes in alongside. I also need to confirm that CsLibraryNinjectModule is loaded in every composition root that loaded this module. Otherwise IAppSettings or IItemCache could stop resolving at runtime.

For testing, the important case is an addon installation that throws. It should produce exactly one report with AllowContinuation true, and the error message box should still appear with the same two language keys. That has to hold even when no IBugReporter is registered. A container smoke test should check that IAppSettings and IItemCache each resolve exactly once, with no ambiguous-binding error. A plain build confirms that none of the dropped imports were still in use.